The code window that opens from the advanced debugger is large, at 560 by 400. Wherever Windows places it, it tends to cover the debugger window. It should open smaller and directly beside the debugger, so the user can see both at once while stepping through code.

Right now VMASMEditor's designer sizes both the client area and the lbCode list box at 560 by 400. The form sets no StartPosition, so it falls back to the WinForms default and Windows picks where it appears. The usual result is that it lands on top of the AdvancedDebugForm it belongs to. I want it at 380 by 360 so it fits comfortably next to the debugger. lbCode is docked manually at 0,0, so its size and the ClientSize have to change together. Otherwise the list would overflow the client area or leave a gap.

For placement, I set StartPosition to Manual in the designer. Then, in the constructor, I set Location to the debugger's Right and Top, since debugForm is already passed in there. Without Manual, the default placement would ignore that Location. Right-edge placement can run off a small screen, and I'm accepting that for now.

With the narrower box, long lines are clipped, not wrapped, when drawn, since the flags have no WordBreak. I'll add SingleLine to the DrawText flags in lbCode_DrawItem so each line stays on one row.